The chat screen has three problems. When a message can't be sent because the chat is disconnected, the box briefly shows "Desconectado." and is then wiped, so the user loses what they typed. Opening a chat with no one logged in, for example from a push notification after logout, crashes because the chat can't be loaded. Reopening chat screens also keeps every earlier screen subscribed to the shared model's fetch updates. What is wanted: a failed send shows a notice and leaves the text in the box. An unloadable chat opens as an empty one-to-one chat. Only the current chat screen receives updates.

Right now the send handler calls model.sendMessage. When it returns false it writes "Desconectado." into etMessageChat, and then it always sets the text to empty afterward. So the notice is overwritten immediately and the user's text is gone either way. I'll show the notice as a short Toast instead, and clear the box only when the send succeeds. The else branch for empty input stays as it is. A test should type text while logged out, tap send, and check two things: the toast says "Desconectado." and etMessageChat still holds the text.

Further down, currentChat comes from IXWSDataAccess.sharedInstance().getCurrentChat(chatID). The code then reads currentChat.kind directly. When nobody is logged in, that lookup probably returns null, and the screen throws. I'll make both reads null-tolerant. The group check will require a non-null chat whose kind equals KindGroup, and everything else falls through to one-to-one. Other uses of currentChat later in setup still need checking for null.

The handler subscription uses += on model.chatQueryFetch. The model is shared, so every chat screen opened so far stays attached. Each one keeps refreshing its own list, and the model keeps those screens alive. Unsubscribing in a lifecycle callback is an option. Plain assignment is simpler, though, and it matches the intent that only the newest screen is updated, so I'll assign. This only compiles if chatQueryFetch is a field or property rather than an event, which I should verify. A test can open a chat, go back, open it again, and assert that the invocation list has a single entry.